Sender-paid carriage does not show up in the cash flow. The collection flow stores a sender-pays order as SenderPayShip (9), and a pay-everything order as SenderPayFullAll (10). The sender names on PayFeeType (Source, SourceFee, Sender, SENDER) mean 1, and All means 19, so checks that use those names miss real orders. The sender names should mean the value the flow actually writes, and so should All. Then a fee collected from the sender at pickup reaches the cash flow's fee line and its fee detail, the same way a receiver-paid fee does at delivery.

Today PayFeeType gives Source the value 1, with SourceFee, Sender and SENDER as aliases of it. All is a separate member with the value 19. Any code that compares against PayFeeType.Sender or PayFeeType.All is therefore probably testing numbers that no stored order carries, and the sender-paid fee drops out. I could add 9 and 10 next to 1 at every call site, but that spreads the mismatch around. Making the names aliases in one place fixes every caller. So Source becomes SenderPayShip, its three sibling names follow it, and All becomes SenderPayFullAll. The doc comment should say exactly this.

This makes 1 and 19 unnamed values. Before changing anything I need to check whether any stored rows, API clients or config still send 1 or 19. Anything that parses or switches on those numbers would now fall through. In OrderFinCalculationService, the switch has separate case labels for PayFeeType.Source and PayFeeType.SenderPayShip. Once the two are equal, that is a duplicate case label and will not compile, so the Source label has to go. Other switches over PayFeeType that list an alias next to its target probably need the same cleanup. CodDeductFee stays 5, because payment reports exclude those orders by that number. The existing test checks only a receiver-paid fee collected at delivery. It should also create a sender-pays order with the default type and pick it up, then assert that both the fee line and the fee detail grow by two fees.